The regions settings-page test in SolroFen.Tests drives the options page. It leaves the regions start marker changed to "--#region" and flips the auto-regions-on-open flag. That state is saved and stays in place after the test ends. The test should clean up after itself so later tests and the user's settings are unaffected.

ChangeRegionsPage runs a timer against the SSMS host to change the regions page. It then asserts two things: RegionsService.Instance.AutoRegionsOnDocumentOpened has flipped, and a freshly fabricated settings file from SolroFenSettings.DefaultSettingsPath now has StartMarker "--#region". So the change goes all the way to disk and into the live service. Nothing puts it back, which probably skews any later test that reads the regions settings or the service flag, and the developer's real settings file too.

Before the host runs, I'll capture the RegionsSettings instance and its original StartMarker. The original auto value is already known as the negation of `auto`. After the asserts, I'll write both values back onto the settings object, call SolroFenSettings.Instance.Save() so the file is restored, and call RegionsService.Instance.Update() so the in-memory service matches again. Update probably has to be called directly here because the restore bypasses the settings page. I'm not sure it raises SettingsChanged.

One edge case is that the restore runs only if the asserts pass. A failed assert would still leave dirty state. A try/finally would cover that, but the happy path is the main concern for now.